The system-variable accessor that every module uses to read one configured value has a plural name, `GetSystemVars`, even though each call passes one key and gets back one value. The name misleads readers into expecting a collection. The accessor is being renamed to a singular form across the project, and this booking report still uses the old name in its charge calculations. The report's room, hourly, early check-in and late check-out totals should use the renamed accessor and behave exactly as they do now. They should read the same keys and produce the same sums.

This report has four private helpers: `GetChargeRoomAmount`, `GetChargeHourlyAmount`, `GetChargeBeforeAmount` and `GetChargeAfterAmount`. Each one starts by asking `GARRERIAMain.SystemVars.GetSystemVars` for a service id under a fixed key: `SERVICE_ID_CHARGE_ROOM`, `SERVICE_ID_CHARGE_HOURLY`, `SERVICE_ID_CHARGE_CHECK_IN_BEFORE` or `SERVICE_ID_CHARGE_CHECK_OUT_AFTER`. It casts the result to string. It then builds a sum query over `HT_FOLIO_BILLING`, filtered by folio key, service id and a `TRAN_DATE` range. The service id is bound as the `SERVICE_ID` parameter. The room helper also sums discount and commission amounts and returns a decimal array. The other three return a single decimal.

The problem is the accessor's name, not its behaviour. It takes one key and returns one value, but the plural `GetSystemVars` suggests it returns a set. That is misleading wherever it appears. The project is moving to the singular `GetSystemVar` in every caller: the settings form that fills its payment-method and service combos, and the booking-detail business class that reads `SPLIT_NO_ID_DEFAULT`. A separate cleanup in the same sweep splits `TableManager.LoadTable` into more specific names. This file does not touch the table manager, so only the four accessor calls here need updating.

I could keep the old name as a thin forwarding wrapper so callers like this one don't have to change. I'd rather not. Two names for the same lookup is the confusion this cleanup is meant to remove, and a leftover alias tends to attract new callers. Each call here is a one-word edit, so updating the call sites directly is cheap. I'll keep everything around each call as it is: the `(string)` cast, the key strings, the SQL text and the parameter names. That way the edit can't change what the report computes.

On edge cases, the rename should not change what comes back, so whatever happens today when a key is missing or not set should happen the same way afterwards. If the lookup returns null, the cast yields a null string, and the query is bound with that value exactly as before. If the stored value is not a string, the explicit cast behaves the same under either name. I'm not changing any null handling here. Doing that would be a behaviour change outside the scope of a rename.

What else has to move: every remaining caller of `GetSystemVars` in the project has to switch, or the build breaks once the old name is gone. That includes callers in report and business modules beyond the ones I know about. A project-wide search for the old name is the reliable check, and the accessor's own definition needs a look to confirm the singular name is what it exposes. I also need to look at any `TableManager.LoadTable` callers in this area, in case the overload split reaches them. From what I can tell this report doesn't use it.

For testing, the first gate is that the project compiles with no references to the old name left. Beyond that, a test should run the four helpers against a folio with known billing lines for each configured service. It should assert that each helper still picks up the service id from its own key, that the totals match those lines within the date range, and that a folio with no lines for a service still produces the same result it does today.